The PromotResourceInfoLoader class has small helpers, the MD5 comparison and the Contains check, that store a result in a one-use local variable and then return it. This adds noise for readers. I want these helpers tidied into direct returns with no change in behaviour.

The MD5 check builds fileMd5 from the hash bytes in hex, each byte padded to two characters. It then compares fileMd5Value with fileMd5 padded on the left to 32 characters using string.Equals, puts the outcome in a local named res, and returns it. Contains calls IndexOf, keeps the index, and returns whether it differs from -1. Neither local is used for anything else, so each method can return the expression directly.

This is a readability cleanup. The comparison has to stay exactly the same: the same ordinal string.Equals, the same PadLeft(32, '0'), and the same != -1 test, so that results for empty lists and for mismatched hashes do not change. Existing tests, if there are any, should still pass without edits. A useful test would confirm that Contains returns false for a loader that is missing and true for one that is present, and that the MD5 check accepts a matching hash and rejects one that does not match.